When the game is paused, for example during dialog, an idle player character keeps getting forced back into its standing animation. This overrides scripted animations such as "Success" after a story reward. Those animations should keep playing while paused. A player who stops walking should still visibly stop.

The STATE_IDLE branch of the state switch zeroes xAxis and yAxis and calls characterAnimationScript.SetCharacterStanding() unconditionally. That branch probably runs on every update, so any animation played on an idle character is reset to standing almost at once. This includes the "Success" animation that dialog or story events trigger while GM.paused is set. The story test does not yet catch it: it checks Success right after the mouse press, before the mouse is released and a few steps run.

I'll guard the idle call with !GM.paused rather than dropping it, because unpaused idle still needs to enforce standing. The guard creates an edge case. If the player is moving and the game pauses, the switch to idle would no longer reset the walk animation. So in the stop branch, where playerVelocity is zeroed and ChangeState(STATE_IDLE) is called, I'll set standing explicitly when the current state is STATE_MOVING. The test should release the mouse, step a few frames, and then check that Success is still playing.